In the decryption routine, the byte array that holds the plaintext output of decrypt is named encryptedData1. The name says the opposite of what it holds, sits next to the real encryptedData input, and invites mistakes. Give it a name that matches its content, with no change in behavior.

Right now the method decodes a_strCipherText from Base64 into encryptedData. It derives a key and an IV from a_strKey through PasswordDeriveBytes with a zero salt, calling GetBytes(32) and then GetBytes(16). It passes those to decrypt and stores the result in encryptedData1, which it then turns into a string with Unicode encoding. The result is plaintext, so the "encrypted" prefix and the numeric suffix are misleading. They also make the two arrays easy to swap when someone reads or edits the code.

I'll rename the variable to decryptedData and update its one use in the GetString call. Nothing else changes: the order of the GetBytes calls, the salt, the encoding and the catch block all stay the same. The sibling report-generation code is getting similar renames of misleading locals, so this is part of the same cleanup. Any existing encrypt/decrypt round-trip test should still pass unchanged, and that is enough to show behavior is preserved.